The charting code has no single agreed way to say "no transformation". Across files it compares against eTipoTrf.NoTransformar, eTipoTrf.Sin_P, eTipoTrfDatos.No_Transformation and eTrfDatos.Identidad, so the continuous-axis drawing, the data-transform check and the mean and sigma labels may not agree on whether a transform is active. The transform line, its text and its ticks could then show or hide wrongly. Every place should test the same single "no transformation" value of one enum, so the axis and the labels behave the same way.

In this continuous-axis file, four places decide whether a transform is in effect by comparing ieTipoTrf with eTipoTrf.NoTransformar. One is while building the transform text with iostrAplicadaAY. One is while adding space with vlocValD += 2 + 2. One sets vlocblnParaTransformar before the grid lines are computed. The last is before drawing the transform line and its ticks. Other files test the same idea against different names: Sin_P, No_Transformation on a separate eTipoTrfDatos, and Identidad on eTrfDatos. The real problem is that this scatter lets each site mean something slightly different by "none".

I am settling on one member, eTipoTrf.SinTransformacion, and pointing every comparison at it, including the ones that today use the other enum types. I prefer this to adding aliases or mapping helpers between the old enums. Aliases would keep several spellings alive and hide the split instead of removing it. Here the change is mechanical: in each of the four places, NoTransformar becomes SinTransformacion, and the conditions stay as they are. That includes the redundant second ivblnVerLineaTrf check in the first site. The null checks on mioTrf are also unchanged.

The enum declaration needs a look so that SinTransformacion exists and the old members go away. Then any comparison I miss fails to compile instead of silently comparing the wrong value. Saved preferences or serialized values that hold the old names or their integer values probably need checking too, because a changed ordinal would change behavior on load. I also want to check the comment in the other file that still mentions Sin_P. A test should confirm three things. With SinTransformacion, no transform line, text or extra axis space appears and vlocblnParaTransformar is false. With any real transform type and ivblnVerLineaTrf set, the line and text appear. The mean and sigma labels anti-transform only when a transform is active.